The main menu's Settings button currently leads nowhere: the UI scene has no settings panel for it to open, so players cannot reach the cookie, privacy and terms-of-use links, close the terms text, or return to the menu. Debug builds also lack a way to unlock every part. The menu should move to one panel at a time, so a quick second tap on another button while settings is opening is ignored. Returning to the menu should bring the Legacy button back along with the others. The vehicle builder and trophy room also need a place in the Game and UI scenes.

Today the Game scene gets SceneManager, GameSceneController, LevelStatsController and the Music object, and nothing else. The UI scene builds the main panel with Play, Trophy and Settings buttons plus the Legacy button, then hands the main panel to UIManager as firstPanel. The Settings button is wired into UIMainPanelController as btnSettings, but no settings panel exists for it to open. The local variable holding that button is called settings, which is exactly the name I want for the panel object, so I'll rename it to settingsButton and update its two uses in the Set call.

I'll build the settings panel under root as "SettingsPanel" with a UISettingsPanelController whose myTweener is its own UIPopInTweenController. The terms text lives on a child "Terms" object with its own pop-in tweener and a CloseTerms button, so it hides along with the panel. The Cookies, Privacy, TermsOfUse, Exit and Cheat buttons go on the panel itself, all routed through OnButtonPressed, laid out at distinct positions so they don't overlap. The Cheat button also gets UICheatButton. I'll read it back via settingsPanel.btnCheat after Set, which assumes btnCheat is a readable GameObject field; that still needs a look. Whether the cheat shows only in debug builds is up to UICheatButton and the controller, not the scene code.

The vehicle builder and trophy room each need pieces in both scenes. I don't want this file to keep growing, so I'll declare four partial methods, for the game part and the UI part of each feature, and call them from the Game and UI builders. Each feature can then fill them in from its own file. An unimplemented partial method compiles away, so the calls do no harm before those files exist. Order matters in the UI builder: the feature panels must be added before UIManager, just as the settings panel is, in case UIManager collects panels when it is added. That is a guess I should check.

There is one more issue. UIMainPanelController's Show brings back only the popInTweenControllers array, and legacyPopIn is not in it. After leaving settings, the Legacy button would stay hidden. I'll make Show call legacyPopIn.Show() as well.

Tests should cover the flow end to end from "Load". Clicking Settings and then Trophy at once must leave UISettingsPanelController as the current panel, which shows that transitions are serialized, and the Flurry tap event for Settings should be logged. Clicking Exit must return to the main panel with Legacy on screen. A second test, with Debug.isDebugBuild set, should check that TermsOfUse shows the Terms tweener and CloseTerms hides it, that Privacy opens the privacy URL (captured from console output), and that Cheat leaves no locked parts in ContentDataManager.